The overlay snapshot's note list is typed with an unreadable single-character name, and the same marker type shows up that way across the map code. Anyone reading or changing the overlay code cannot tell what a note is. The type should carry a descriptive name.

OverlaySnapshot keeps its notes as an array of a type named with one odd glyph, 첂. The getter Notes, the setter SetNotes and the private field, which starts as an empty array, all use that name. The same type also backs the markers field in MapController. MapWindow reads members of it through names just as unclear, such as qb, pz and 챑. Nothing tells the reader these are marker records, so I am renaming the type to MarkerRecord. I am also giving its members readable names: Kind, Position, Unseen, Crowdsourced, LandblockX and LandblockY.

This is a pure rename, so behaviour stays the same. In particular the notes field should still start as an empty array rather than null, because callers loop over it without checking. Every other use of the type has to change at the same time or the build breaks. That includes the MapController field, the MapWindow member accesses and the comments that mention the old member names. The other glyph-named types in MapController, the crowd pin, pin scope, landblock point and pin category, get the same treatment. There is no new logic to test, so a clean build plus the existing overlay and marker drawing tests should be enough.